Heal-over-time buffs currently heal the local player no matter who carries the buff. When an ally or enemy has a healing buff, the player's HP goes up instead of theirs. The heal should apply to the role that has the buff, capped at that role's maximum HP.

AddHp takes the buffed role as roleVo, but everything it does reads and writes MeVo.instance. It skips the heal if the local player is dead. It clamps the amount against the local player's Hp minus CurHp. It then adds the amount to the local player's CurHp. So any role's heal buff tops up the player, and the floating text over the real target shows a number that was never applied to that target. The fix is to use roleVo throughout: its CurHp for the dead check, its Hp − CurHp for the cap, and its CurHp for the increment. roleVo is already passed in, so nothing else needs to change here. The head-info text stays anchored at actionDisplay.Controller.transform.position.

The values are uint. Hp − CurHp would wrap if CurHp could ever exceed Hp, so it is worth checking that invariant on BaseRoleVo. A test should do three things. Apply a heal buff to a non-player role and confirm only that role's CurHp rises. Confirm the heal is capped at that role's Hp. Confirm a dead role (CurHp at or below 0) gets no heal.